Three problems need fixing in the Crystal Reports viewer wrapper. The parameterless constructor leaves the email options unset, so the obsolete properties such as DeleteFileOnExit throw. One report method logs in with a fixed username and password instead of the configured connection's credentials. Dispose leaks the viewer and report document once the viewer has been shown and then closed.

The parameterless constructor calls Init() and stops, so EmailOptions stays null. The obsolete wrappers such as DeleteFileOnExit read and write EmailOptions directly, and the doc comment even says they throw after this constructor. I'll assign a fresh EmailOptions right after Init() so the wrappers work whichever constructor was used, and shorten the comment to match. I should check whether Init() reads EmailOptions, because it would still see null there. In the report method that builds a ReportClientDocumentWrapper, the username and password are literals. That bypasses whatever login ConnClass holds. I'll take ConnClass.User and convert ConnClass.Password with Security.ConvertToUnsecureString, which means ConnClass has to be initialised before this runs. The server string and "TWO05" stay as they are.

In Dispose, the report document is released only when viewer is null. Once Show has run, neither the document nor the viewer is ever disposed, even after the user closes the window. I won't dispose unconditionally, because a visible viewer still holds the document as its ReportSource. Instead I'll dispose both whenever the viewer is null or no longer Visible, and leave them alone while it is open. Tests should cover three things: the wrappers work after the parameterless constructor, Dispose after the viewer closes releases both objects, and Dispose while it is visible leaves them intact.